The tutorial test's error check is too loose. It drops every error that starts with "A null card has been found", whatever slot or how many times. An unexpected null-card error, or a missing expected one, would pass without notice. The test should instead pin the exact errors the tutorial is known to log, and fail on anything else.

Today the test filters play.Errors through a Faults helper and asserts the result is empty. That helper drops any message beginning with "A null card has been found". The known cause is sound. The enhance lesson at checkpoint 3 runs before the second faction's cards fill deck slots 4-6 at checkpoint 6, so the upgrade screen's guard logs those empty slots. But a prefix filter hides a null card at any other index, and it also hides a change in how often the guard fires. The services tests have the same weakness with their profile-picture check, and they are being tightened the same way.

I will drop Faults and assert the exact sequence. That is slots 4, 5 and 6 when the screen opens, then 4, 5 and 6 again when it shows the result, each worded "A null card has been found at Character Deck Index N. Skipping...". I compare only the first line of each error, since a logged entry probably carries a stack trace after a newline. A message missing, added or out of order then fails the test.